Several local variables in the cash desk code have names that mislead readers. One is called `missingId` but holds a localized message text. One is called `autoLogoutValidation` but holds the result of setting auto logon. Others carry a leading underscore like fields. The names should say what the variables hold, and behaviour should stay the same.

In this block the local `missingId` is either null or the text returned by `FindMessage`. It gets `NoOperationAttribute` when `_selectedOperationId` is set, otherwise `NoTransactionAttribute` when `_selectedTransaction` is set. It is then passed to `ShowInformationMessageBox`. It never holds an identifier, so the name suggests the wrong type and meaning. I'm renaming it to `missingAttributeMessage`. I'm not restructuring the if/else, because the null case, where nothing is selected, is deliberate and the comment documents it.

The same cleanup goes elsewhere. `autoLogoutValidation` becomes `autoLogonValidation` to match `SetAutoLogon`. The underscore-prefixed locals in the data carrier action handler lose the prefix so they don't look like fields such as `_context` or `_actions`. Every use in scope has to be renamed together, or the build breaks. Because only local names change, no new test is needed. The build succeeding and the existing message and validation behaviour staying the same is enough to confirm it.